In Local run mode the game always talks to one development server whose LAN address is written into the code. Anyone whose local server sits at a different address has to edit and rebuild the script to test. The local server address should be settable per setup, for example in the Inspector, while Local mode keeps working as it does today by default.

Right now the RUNNING_MODE.Local case builds three URLs from the same hardcoded host, repeated in each string: API.apiUrl, Version.postUrl and Version.fileUrl. Pointing at another machine means editing all three by hand and keeping them in sync. I'll add a public string field on Entrance next to runMode and gameVersion, and build the three URLs from it. Its default will be the current address, so nothing changes unless someone overrides it. A public field fits how this component is already configured, through serialized fields like platform and pictureQuality. A config file or a per-mode host table would be more machinery than this one-host need calls for. Debug and Release keep their fixed hosts.

The field is only the host part, with no scheme, path or trailing slash, because "http://" and the path are still added around it. A port written as host:port should work as-is. An empty value gives broken URLs, and I won't guard against that. Local's own details stay the same: uid=1 and is_md5=1 in postUrl, and the trailing slash on fileUrl (Version trims it before appending a table name). A test should check that all three URLs use the configured host, and that the default gives exactly the same strings as before.